The camera driver code is full of casts that convert a value to the type it already has: channel numbers, frame sizes, frame rates, buffer references, the year, config objects and exception messages. They add noise, hide which conversions really matter (such as the narrowing to byte or the enum casts), and trigger redundant-cast warnings in the IDE and analyzers. I want these no-op casts gone across the driver so that the casts that remain signal real conversions. Behaviour must stay exactly the same, including the stream-channel encoding and the alarm timestamp packing.

In the stream-opening code, `openChInfo.nOpenChannel` is built by shifting the main/sub selector left by 8 and adding `this.conString.channel` cast to uint. The frame-header path casts `nVideoWidth` and `nVideoHeight` to int before building a `VideoResolution`, and casts `nFrameRate` to float before setting `FrameRate`. `DetermineDropFrameCount` casts `frameBuffer` to `Queue<object>`. The system-options path applies `as IAMSysOptions` to the result of `GetSysConfig()`. The alarm code casts `dtNow.Year` to int before masking it with 0x0f. Each of these casts converts a value to a type it already has, or to one it converts to implicitly.

These casts are harmless at runtime, but they make the reader wonder whether a real conversion happens. That matters here, because some casts in the same lines do real work. `(Byte)` narrows the alarm fields. `(VideoSource.VideoFormat)(int)` turns the encode type into an enum. `(int)VideoSource.VideoFormat.H264` sits in a comparison. I keep all of those and drop only the no-op ones. The same kind of cleanup applies to the other driver files: port and channel arguments, the SSID and password length limit of 34, frame-rate defaults, the numeric-up-down bounds, and the `((System.Exception)(ex)).Message` pattern in the audio exception handlers.

Dropping a cast is only safe when the types really match, so I rely on the compiler for that. If `conString.channel` were a signed int, then uint plus int would widen to long and no longer assign to `nOpenChannel`, and the build would fail instead of changing silently. The same holds for `frameBuffer` and for `GetSysConfig()` returning `IAMSysOptions`. If `nFrameRate` were an integer type, the implicit conversion to float gives the same value the explicit cast gave. The null check and the `is SysOptions` test on `camSysOption` stay as they are, so that branch behaves exactly as before.

I need to watch for casts that could change overload resolution, such as the `VideoResolution` constructor or a `NumericUpDown` property that would pick a different conversion. The build is the guard for the typed cases. For the decimal bounds, the implicit numeric-to-decimal conversion gives the same value. Any call site where removing a cast would choose a different overload, I leave alone.

A test should pin down the channel encoding: the sub stream (1) on channel 2 must still give 258, and the main stream must give the plain channel number. Another test should check that the stored year is still only the low four bits, with the weekday shifted so Monday is 0. A further test should confirm that the resolution is still set only when width or height exceeds 100. Beyond that, the build should succeed with no new warnings and fewer redundant-cast diagnostics.